When a puzzle is bought from the in-game menu, the purchase counts as a cleared level. The scene then reloads at once, so the buy-complete dialog disappears before the buyer can see it. The dialog should stay open over the game until the buyer closes it. After that, the puzzle choice should come back on the puzzle just bought, showing it as bought with its easy level cleared. The gallery tests need to cover this flow.

Today `Cleared` in `UI_Puzzle` calls `App.api.PuzzleClear`, and its success callback immediately runs `Core.I.ChangeScene("Puzzle")`. Buying from the menu goes down this same path: the puzzle is cleared and the buy-complete dialog opens. The reload fires no matter what is on screen, so the dialog is cut off. The same thing happens after an ordinary coin purchase from the select panel whenever a level clear follows while that dialog is still up.

I'd rather not wire the reload to that one dialog's close event. Instead, I'll have the callback start a coroutine that waits while `App.dialogManager.GetTopDialog()` returns something, then changes scene. That covers any dialog, not only the buy-complete one, and the dialog classes stay untouched. The trade-off is that a dialog nobody closes holds the reload back forever. That is the intent here, since the buyer is meant to close it. A coroutine on this MonoBehaviour probably stops if the object goes away first, but then there is nothing left to reload anyway. The class summary should say the reload happens once no dialog is open.

In the tests, the first gallery test buys puzzle 1 with coins and then plays its easy level. It now has to close `buyCompleteDialogPrefab(Clone)` after buying, or its later clear would wait on the open dialog. The menu-purchase test should pin down three things. First, the top dialog after buying is the buy-complete one. Second, after closing it and waiting, `UI_PuzzleSelect` is active. Third, its `SelectId` is 2 and that user puzzle has both `buy` and `easy` set.